The static setup method on PeriodicTable that builds the menu and quiz tables is misspelled ("Initalize"). Some of its parameters and locals also have misleading or vague names, such as odd/even parents, "s", and "Total" counters. Rename them so they read correctly and say what they hold. Behaviour must stay exactly the same.

The GameController startup code calls PeriodicTable.InitalizePeriodicTables with the standard-menu parent, the custom-menu parent, the quiz parent and the two prefabs. Inside, the matching parameters are called periodicTableMenuOddParent and periodicTableMenuEvenParent, although the caller passes m4_periodicTableMenuStandardParent and m4_periodicTableMenuCustomParent. A reader has to map odd to standard and even to custom in their head. I'll fix the method name to InitializePeriodicTables and name the parameters after what they receive. The calls that use them must keep the same targets: the standard table goes under the first parent, and the background and custom table go under the second. This keeps the background-before-table sibling order that its comment depends on.

While I'm in these files, I'll give other names their meaning. thisCompareNumber becomes cellNumber. quizRowTotal and quizEmptyBlockColumnTotal drop "Total". The answer check's "s" becomes typedAnswer, and the translation sample's currentElement becomes sampleElement. This is purely a rename with no logic change, so the compiler catches any missed call site. Other callers of the old method name probably still need a look. A quick play-through should confirm the tables still appear under the right parents.